In the distance-to-fault view, the file-mode branches in the marker code do not line up with the mode the form actually holds. These are the branches that pick the frequencies, resolution, range and point count read from a file. Typing a marker position is also wrong: the value is a distance, but it gets limited as if it were a frequency, so the marker can land in the wrong place. Marker placement, readout and stepping should use the file's values exactly when the form is in file mode. A typed distance should stay between zero and the current range.

The marker code tests for file mode in several places: marker readout, the selected-marker resolution and range, the start and stop frequencies, CheckMkFrequency, the maximum point count, and the typed-value handler. Every one of these compares DtfMode against DtfModes.FM. The field is declared elsewhere as a DTFMode that starts at DTFMode.Auto, so these comparisons use a different enum from the field's own type. That probably does not build, and at best it cannot mean what the reference-setting code means by file mode. That code is being changed to test DTFMode.FromFile, so I switch every marker-side check to the same value. Then one mode decides everywhere whether StartFrequencyFromFile, StopFrequencyFromFile, meterResolutionFromFile, RangeFromFile and numberOfPointsFromFile are used.

The second problem is in the typed-value path. After parsing, the value goes through CheckMkFrequency, which takes StartFrequency and StopFrequency, or their file counterparts, and bounds the input against them. But the number the user types here is a distance in metres. It is divided by the meter resolution to get a sweep index. Bounding it by a frequency span is meaningless and can push a small distance up to the start frequency. I considered reusing CheckMkFrequency with different bounds, but it is also used for real frequencies, so changing it would break those callers. Instead I bound the typed distance inline to the range 0 to Range.UiVal, or 0 to RangeFromFile.UiVal in file mode. The index computation below it stays as it is, using meterResolution or meterResolutionFromFile.

For edge cases, a negative entry now becomes 0 and gives index 0. An entry above the range becomes exactly the range, so the index is range divided by resolution. Whether that index always fits within the point count checked elsewhere is worth a look. Convert.ToInt16 still rounds half to even, as the existing comment says, so 24.5 at resolution 1 still yields 24. The distance readout still multiplies the index by the matching resolution, so a value typed and then read back should round-trip up to that rounding.

A test should put the form in file mode with a known RangeFromFile and meterResolutionFromFile. It should type a distance beyond the range and check that the marker index equals range over resolution. It should type a negative value and check for index 0, and type an in-range value and check the index and the displayed distance. The same cases in live mode should use Range and meterResolution. Finally, the test should confirm that the file-mode start, stop and point count are used only when DtfMode is FromFile.